The editor's registration file hides a group of terminology registrations behind a symbol whose name and comment say they are simply waiting to be enabled. That is misleading: the term recognition and termbase search windows, the termbase viewer and the add, save and cancel term actions already work. What is still excluded belongs to a different terminology version and should never be switched on here. Someone who defines the symbol expecting to "finish" terminology would register the wrong types. I want the exclusion named and described so its purpose is clear and it is not enabled by mistake.

Right now six blocks in the editor's container setup sit under #if TERMINOLOGY. They cover two using groups (Terminology.Actions.Conditions, and TermbaseViewer.ViewModel with the WPF helpers and interfaces), the IEditorServiceDependenciesFactory registration, IAddNewTermCondition with AddNewTermCondition, the AddNewTermAction and QuickAddNewTermAction entries in the IAction collection, and the WPF hit-list section that follows the AddNewTermEventPublisher registration. The header comment says none of the guarding symbols is defined and that the csproj's "Waiting" groups say what each waits on. For TERMINOLOGY it gives a reference, "099/036", and then lists pieces that are already built. This makes the group look like unfinished work waiting to be enabled.

That picture is wrong. The comment itself says the add-term actions are another version of the concordance add-term actions that are already built. The rest is leftover too. EditorServiceDependenciesFactory is the term access provider's factory, but the EditorService that is built takes no factory. The WPF view models and FieldHandler (TermbaseSearchViewModel, TermbaseHitListViewModel) are in no part, and nothing resolves their interfaces. A symbol called TERMINOLOGY invites someone to define it to "turn terminology on". That would register duplicate add-term actions and types that no one consumes, or fail to compile against the current EditorService.

I'm renaming the symbol to OTHER_TERMINOLOGY_VERSION, so the name itself says these registrations belong to a different version and are kept out on purpose. I'm also rewriting the comment to list exactly what is excluded and why. I considered deleting the blocks outright. I'm keeping them guarded instead, because the file already follows the convention of parking out-of-scope registrations under named, undefined symbols with a reason beside each, as with EDITOR_RIBBONS and EXPLORER_BAR. A name that states intent fits that pattern and keeps the code easy to find later. I also dropped the "099/036" reference and the list of built pieces, since they described a dependency that no longer explains anything.

Every occurrence has to change together: both using blocks, the factory registration, the condition registration, the action-collection block and the WPF section. If I miss one, the symbols fall out of step. A using guarded by one name while its users are guarded by the other would break compilation the moment the symbol guarding its users is defined. The rename is purely textual because neither name is defined. So the compiled output, and therefore the container's registrations, should stay exactly the same. The comment mentions the csproj's "Waiting" groups. The project file is the only thing other than this code that says which waiting group TERMINOLOGY belongs to, so it probably needs a look, either to drop TERMINOLOGY from a waiting list or to note the new symbol. No other code file references it.

One edge case: after the rename, the #if blocks still must not overlap or nest with the other guarded symbols. They don't, since each block closes with its own #endif. The blank line at the start of the WPF block doesn't matter.

For verification, the build with no symbols defined should produce the same registrations as before. A container verification test should still pass, and the set of IAction registrations should still contain CancelTerm and SaveTerm but neither AddNewTermAction nor QuickAddNewTermAction. A search of the solution should turn up no remaining "#if TERMINOLOGY", so nothing can be enabled under the old, misleading name.